Loading UI prefabs through the manager misbehaves in two ways. When a caller passes no owning object, the completion path throws a null reference exception instead of delivering the instantiated prefab. And when several load requests run at the same time, they share a single wait counter. One request can reset another's budget partway through its wait, so a request may wait far longer or shorter than intended before it takes over its bundle slot. Each request should wait on its own budget, and a null caller should be handled cleanly.

The load coroutine resets the field `_waitingCount` to zero on entry. It then polls while `_callBackDatas` still holds the bundle path, incrementing the counter until it exceeds `maxWaitingCount`. At that point it evicts the older entry. Because the counter is a class field, every concurrent coroutine writes to the same integer. A new request entering resets the count for every other request still polling, and each running poller also increments it. The per-request budget the comment describes, roughly a minute for a slot, is therefore not what anyone actually gets. Nothing else reads the field, so I can drop it and use a local `waitingCount` inside the coroutine.

The second problem is the caller check. The code calls `_loadingQueue[path].Equals(null)` so that a destroyed Unity object compares equal to null through its virtual Equals. If the stored caller really is a C# null, though, that call throws. I keep the Equals trick, because a plain `== null` on `System.Object` would not catch destroyed Unity objects. I put an explicit `!= null` guard in front of it, both where instantiation is skipped and where the instance is destroyed afterwards. With the guard, a null caller now takes the normal path: the prefab is instantiated and delivered, not treated as destroyed.

Tests should cover three cases. Two overlapping loads of the same bundle must each respect their own poll budget. A load with a null caller must complete without an exception and return an instance. A destroyed caller must still lead to the instance being destroyed and the error being logged.